The pause menu in the Pirateers gameplay scene has no way to restart the run. Pressing restart should start over cleanly. The gameplay scene should reload with a fresh session back at Nassau, and the old ship, crew and session should be gone. The pause menu should end up closed and the player should stand on the new ship's deck. The scripted driver should also be able to open the menu and press restart.

Today `Gameplay.Start` hosts the scene and builds everything once, inline: water, ship, HUD, session, docks, scene flow, and finally the single local crew member. Nothing rebuilds that content if the scene loads a second time, so a restart would leave an empty scene. I'll pull the construction into a `Build` method and run it on each `sceneLoaded` for `SceneName`. `players` is set once in `Start` so rebuilding keeps the joined count, and `Board(id)` spawns one crew member per player. The pause menu itself gets built as a Canvas that starts inactive and is exposed as `PauseMenu`. Its `Restart` only asks whichever `IRunRestartPolicy` in the scene allows it. That leaves the actual reload to the existing policy rather than calling `SceneManager` directly, so scenes that forbid restart stay respected. The program also gains `menu` and `restart` commands, and `restart` throws if the menu is closed.

The test should pin down that after restart and a few loop ticks:
- the old session, player body and ship are destroyed;
- the menu reads closed;
- the gameplay scene handle differs;
- the phase is `AtNassau` with the Nassau scene loaded;
- the motor's moving surface is the new ship.